Translating an output configuration from the V202 SmartCheck service types into the business object fails whenever the service sends it without a channel. A missing channel is a legitimate case and should simply come through as "no channel" rather than aborting the whole translation. BaseUuid and CurrentUuid should remain required, as they are today.

In ServiceToBusiness for OutputConfigType, ChannelGuid is built with new Guid(value.Channel) unconditionally. When Channel is null, the Guid constructor throws and the entire NhOutputConfig translation fails. ChangeUser, CreateUser and CharacteristicValueConfig already guard against null by producing a null Guid?. Channel should follow that same optional pattern. This probably relies on ChannelGuid on NhOutputConfig accepting a null Guid?, and I still need to confirm that. If it is a plain Guid, the property type has to change too. Code that reads ChannelGuid downstream and assumes a value is present also needs a look.

I am only treating null as "absent". A non-null but malformed string should still throw, exactly as the other optional fields do, so that bad data is not silently swallowed. I will not use TryParse for that reason. The summary comment moves Channel from the unconditional group into the may-be-null group. A test should show three things: a null Channel yields a null ChannelGuid with the other fields intact, a valid string round-trips, and a malformed string still throws.